Employees have no view of their own upcoming work. After signing in, a staff member should see their own shifts from the four most recently published rota weeks, newest week first, without other people's rows. They should also be able to switch to the full rota for a week, where their own row is clearly marked, so they know when and where they work.

The existing tests build on Support.AppContext and its helpers: SignUpTeamAsync creates a team with a given employee ID, ApiClientAsync gives an owner client that can post to rotas/publish, and Auth.LoginAsync signs in as a staff account. I want a scenario that goes through the real publish path rather than seeding storage directly, so the employee view reads what the owner actually published. Five weeks are published, from 30 Nov 2026 to 28 Dec 2026, so the range crosses a year boundary. Each week holds one shift for employee 1024 (Alex, Barista) and one for employee 7 (Bea). Having a fifth week is what shows the four-week cut-off. The rows are deliberately not in weekday order.

The test should pin down the observable contract. It expects exactly four week cards. The first card's heading reads "Week of 28 Dec 2026", so the newest week comes first. The oldest week, 30 Nov, does not appear. Bea is absent from the personal view, and the signed-in employee's role shows in the card body. Pressing the "Full rota" button must then bring in the other staff, and the employee's own row should carry a distinct marker class, employee-my-row, with their name and a "You" label. I use WaitForAssertion because loading is asynchronous, and I match headings by either h6 or the .h6 class so small markup choices don't break the test.